When the stats form's print button is used on a tab whose report definition file is missing from the reports folder, the user should get a clear message that the rdlc file cannot be found in the Rpts folder, and nothing should print.

In `frm_stats`, printing a tab probably builds a report path from `gstr_path_rpts` and loads it into `rpv.LocalReport` without first checking that the file exists. When the rdlc file is missing, the report viewer likely fails later or shows an unclear error. I want the print handler to check for the file first. If it is missing, the handler should show a message starting with "The rdlc file cannot be found in the Rpts folder." and return before `ReportPath` is set. The check belongs in `bt_print_Click`, before the viewer is touched, because setting the path and then catching the viewer's error would leave the viewer pointing at a file that does not exist.

The test opens the data and points `gstr_path_rpts` at the temp folder, which holds no report files. It selects `tbp_05` and calls `bt_print_Click` directly, so that handler probably has to be reachable from the test project. The test answers dialogs through `TestSupport`, then asserts two things: the message appears in `TestSupport.Shown`, and `rpv.LocalReport.ReportPath` stays null, which proves nothing was loaded. The other tabs probably need the same check.